When ApplicationSettings.xml has no SendEmailForFailurePercentage threshold, the JUnit merged-report run fails while checking whether to send the urgent failure email, instead of just sending the normal mail. A missing threshold should mean no urgent mail, without a crash.

Right now the code reads SendEmailForFailurePercentage through NUnitMergedReport.GetXMLData. It skips the urgent mail only when that value is the empty string. Otherwise it calls int.Parse on the value and compares JUnitSparkReport.failPercent against it with a strict greater-than. From the way this behaves, GetXMLData probably returns "False" when the setting is absent, though I should confirm that in its code. If so, int.Parse("False") throws a format error before any urgent-mail decision is made. I'll add "False" to the guard, next to the empty-string check, so both forms mean "no threshold". I'm not switching to int.TryParse, because that would quietly accept any malformed value.

The strict comparison stays as it is. So does the pattern of setting the static sendUrgentMail, calling SendEmail(args[2]) and then resetting the flag. I'll update the comment to cover the empty and missing cases. A test should check three things. With the setting missing, the run produces no urgent mail and no exception. With a threshold below failPercent, the urgent mail is still sent. With a threshold equal to failPercent, no urgent mail goes out.